In town, the reward button does nothing useful today. The rank reward window does not show or pay the player's rank salary, and the pushed-reward window, which lists promotional gift packs, cannot be opened or paged. The reward button should open the rank window. That window should show the current rank name and the gold and food salary, which grows with the grade. Claiming the salary should update the player's gold and food. The pushed rewards should be reachable from the same window and shown one present per page, with working left/right paging. Players are missing income and gifts.

Right now the client never registers anything that handles the activity and reward messages on the game connection. The net-message setup attaches the master, clan and other parsers, but nothing for activities. So when the town's btnVIP is clicked, the rank window has nothing to fill it: no rank name, no salary, and pressing btnGet changes nothing. The pushed rewards also have no data behind them. I add an ActivitiesNetMsg component next to the other parsers in HandleGameNetMessage. That keeps it consistent with how every other feature receives server traffic. Wiring it per window would be inconsistent and would miss messages that arrive before a window opens. The two windows still need a look to confirm they read from this handler.

Some edge cases matter. A rank with no VIP status should not show the VIP check tab at all, so GOCheck/ckVIP should be absent rather than just disabled. Paging has to hide the left button on the first page and the right button on the last. The page indicator under m_boxControl has to follow the current page. The slot root must be rebuilt on each page rather than appended to, or items from earlier pages will pile up.

The test should pin down the whole flow. Clicking btnVIP shows "士兵" with a salary of 100 gold and 50 food, and the VIP check tab is absent. Claiming the salary raises the top-bar gold to 1100 and food to 550. Switching to ckPush shows the first present's tip and icons it_2001 and it_3001, with no left button. Paging right shows the second present with it_4001, no right button, and indicator 2 checked. The salary update arrives asynchronously, so I wait on it with RunUntil rather than a fixed step count.